When an agreement has already ended, the import keeps moving the accounting period forward in 364-day steps until it reaches the previous month. This can produce a period that starts after the agreement's end date. Periods should stop advancing once the next start would fall past platnostDo, so that ended agreements are evaluated in their last real period.

The loop starts with i = 364. On each pass it moves zacatekZuctovacihoObdobi forward by 364 days and increments pocetPosunuti. It keeps going while item.platnostOd.AddDays(i) is on or before dneskaniDatum.AddDays(-1). Nothing in that condition looks at platnostDo. Take an agreement that ended on the first day of the previous month, with a third 364-day window that would only begin ten days later. The loop still shifts into that window, so the period starts after the agreement had already ended. I want to add a second bound to the same while condition: the new start, platnostOd.AddDays(i), must also be on or before item.platnostDo. The check belongs in the loop. Clamping the dates afterwards would leave pocetPosunuti counting shifts that should never have happened. I'll also update the comment above the loop.

A test should cover exactly this case. It should store an agreement whose start is 728 − 10 days before PrvniDenMinule and whose platnostDo is PrvniDenMinule. It should then assert that only one evaluated record comes out, that its period starts at od + 364 and ends at PrvniDenMinule, and that its shift count is 1.

A boundary case needs thought: when the next start equals platnostDo exactly, the condition still allows the shift. The loader methods elsewhere probably also need seznam cleared when a read fails, so that the evaluation does not run on partial data. That deserves its own test.